The scene dump that walks the active hierarchy reports each Tilemap only by its cell bounds. From that, a test or reader cannot tell whether any cells are highlighted, for example a move or range overlay painted by tinting tiles. The dump should also say how many cells in the map actually show colour, so tests can check that a highlight appears or clears.

Right now `Walk` writes one descriptor per component. For a Tilemap it prints only `cellBounds.min` and `max`. Those bounds hold the same value whether or not the overlay is lit, so a highlight that works by colouring tiles shows nothing in the text. I want a count of visible tinted cells next to the bounds. That fits the existing one-descriptor-per-component format and gives a test one number to assert on. Logging every coloured cell would bloat the dump, and bounds alone miss it entirely.

The count loops over `cellBounds` from min inclusive to max exclusive, at z 0 only. That is probably fine for these 2D maps, but a layered tilemap would be undercounted. A cell counts only if it holds a tile and `GetColor(...).a > 0`. Empty cells never count, and a tile whose alpha has been zeroed reads as hidden. That matches how a highlight is probably hidden rather than removed, though it's worth confirming in the code that clears it. The cost is a full scan of the bounds for each dump, which is acceptable for a diagnostic. A test should pin down that the count rises when a range or move map is shown, and returns to zero when it is dismissed.